The store, ranking, strategy and main-scene tests each build server frames by hand. They cast protocol types, spell out the player record field by field, and reach into the server assembly through an alias. They look for pop-up text with a single screen read, which can run before the text is drawn. They also reset game state to detect a bag push, and skip any guide frames they don't expect. This makes the tests noisy, inconsistent with the other suites, and able to pass or fail for the wrong reason. I want them rewritten on the shared fixture, asserting exactly what the game does.

Today every reply and push in this class goes through game.Server.Send with (short)ProtocolType.SERVER_RESPONE or SERVER_PUSH cast inline. That is the only reason the file needs the extern alias server and the using of server::GameServer. The fixture now exposes RESPONSE and PUSH and wraps sending a reply and a push, and the other suites already lean on it. So I can drop the alias here and send through game.Reply and game.Push. The test then names the command and its fields and nothing else.

The buy test hand-writes a player update with short id "1001", while login uses "100123". That mismatch is easy to miss, and it is one more copy of the player layout to keep in step with the protocol. GameFixture.Me(cmd, coins: …) builds the record for 1000, 1001 and 2002. For the update it leaves out the amount paid, so I can ask for it with coins: 30 and keep asserting "diamondCount: 30". The lookups of live components through Commands.Find, cast in the prop and main-scene tests, become GameFixture.Find<T>() in the prop, strategy and main-scene tests.

PushBag currently nulls PackageList on the Unity thread, then pushes and waits for it to come back non-null. That mutates game state from the test, and it only proves that some package arrived. I'd rather leave the game alone and wait until the held list, rendered as item id and count pairs joined by spaces, equals the items I pushed joined the same way. That check can't be satisfied by an earlier bag unless it happens to hold the same items. It also holds if the same bag is pushed twice. Counts are passed as ints and ItemCount is presumably an int, so the strings should line up, but that is worth confirming. The null guard stays so the first read can't throw.

Toast checks are a single Assert.Contains over one "show". Those include the purchase success, the low-balance message and the room-only message. If the toast draws a frame late, the assertion fails spuriously. I'll route them through game.Toast, which I expect waits for the text and reports what the screen held if it never appears. I still need to check that it matches the "Text: " form these tests relied on.

The guide test loops over GUIDE frames until one says NEW, silently discarding anything before it. That hides the order the game sends them in. LogInToHome now clears the server's recorded frames before logging in, so each test reads only its own. That lets me assert the exact sequence: the first GUIDE frame is Home marking GuideType.HOME done, and the next is GuideType.NEW with BootVersion.VERSION_FIRST. If Home ever stops sending its own guide, or sends it after, the test tells me instead of skipping past it.

The other test classes change in the same direction, dropping their private Push, Shows, Find and RESPONSE/PUSH copies and the hand-built room and login frames. This file should match them. What the tests should pin down is unchanged in intent: the store lists the three products, buying updates the balance and puts 100001 first in the bag, using a skin sets ChoiceSkinId, and the refusals send no buy or use frame. The guide order, and the bag holding exactly what was pushed, become stricter.